The scale-up and scale-down coroutines for the quality settings panel use a loop variable named countdownGameOver, even though they have nothing to do with the game-over screen. The name misleads anyone reading or changing the settings animation. The variable should have a name that says what it animates, with the animation behaving exactly as it does now.

In QualitySettingsTable, SettingsScaleUp and SettingsScaleDown each keep a local float called countdownGameOver. Each loop waits 0.01 seconds, writes the value into all three axes of this.transform.localScale, and then steps it by 0.1. The up loop starts at 0 and runs while the value is below 1.1. The down loop starts at 1 and runs while it is above -0.1. The name seems to have been carried over from similar coroutines elsewhere. The same leftover turns up in CanvasManager's ExitGameScaleUp and ExitGameScaleDown, and SaveMeScaleUp has the misspelling countdownSameMe. I am fixing those in the same pass.

I am only renaming the local to countdownSettings, in every place it is used in both coroutines. I am not touching the start values, the comparisons, the step size or the wait, so the float-drift notes in the comments stay true. I could pull the shared scaling loop out into a helper, but that goes beyond a naming cleanup, so I am leaving it. Since the variable is local, nothing outside these methods is affected. The only check needed is that the project compiles and the panel still grows and shrinks as before.